The tween factory and the code that uses it still refer to easing curves and sequence methods through meaningless single-letter names: EaseCurves2.B, EasingFunctions.A, SmoothCurves.a, and TweenSequence.B(true) for looping. Nobody reading a call site can tell which curve is used or what the boolean toggles. This follows a rename of those members to descriptive names, so the factory has to use the new names to build and stay readable. The animations must keep exactly their current timing, ranges and looping behaviour. Entity in the factory should resolve to the intended cached-entity type.

TweenFactory builds every animation the same way. A FloatTween takes a duration, a start value, an end value, a lazily cached FloatCombiner and a callback. Every cached combiner wraps one of three curve sources, which at the moment are called EaseCurves2.B, EasingFunctions.A and SmoothCurves.a. The looping sequences (entity scale pulse, local scale pulse, mesh HSBA pulse) finish with TweenSequence.B(true). None of these names says what it does. Because the members behind them are being given descriptive names, the factory has to change with them.

I'm mapping each opaque name to its new meaning rather than keeping the old names as aliases. EaseCurves2.B becomes EasingFunctions.Linear, EasingFunctions.A becomes EasingFunctions.Sine, SmoothCurves.a becomes SmoothCurves.InOutSine, and B(true) on a sequence becomes SetLoop(true). The other call sites already follow this mapping. The popup factory now uses SmoothCurves.InOutSine where it had SmoothCurves.a, and EasingFunctions.Sine where it had EasingFunctions.A. The credits scroller now calls SetLoop(true) where it called B(true). The level UI uses EasingFunctions.Linear where it had EaseCurves2.defaultCurve. So Linear standing for EaseCurves2's curve is consistent. Keeping aliases such as an obsolete B forwarding to SetLoop would leave two names for one thing. Because every caller is being touched anyway, I see no reason to keep them.

I have to keep the mapping per occurrence and not per method. CreateTransformScaleTween mixes two curves: its grow step used EaseCurves2.B and its settle step used EasingFunctions.A. So the grow step becomes Linear and the settle step becomes Sine. Collapsing both to one curve would quietly change how the settle step feels. In the same way, CreateTransformScaleSingleTween, CreateLocalScaleTween, CreateMoveTween and CreateArcMoveTween all move from SmoothCurves.a to InOutSine. The vector2 move tween and the renderer alpha, brightness, HSBA scale, HSBA lerp and RGBT lerp tweens keep their caller-overridable easing parameter and only change their default to Sine. I leave durations, from/to values, the unscaled flag and the callback bodies untouched.

The factory also needs Entity to bind to App.Caching.Entity. CreateEntityScaleOnlyTween and its siblings take an Entity, and with the surrounding using directives the name should be pinned by an alias. Elsewhere, callers add aliases that point TweenManager at EditorFactories.TweenManager. They also rename entity.a and entity.get to GetComponentById, values.A to SetValue, and setOnEndEvent to SetCompletedCallback. Those belong to the same rename but sit outside this file. I still need to check that nothing else in the project calls TweenSequence.B or the old curve names.

One edge case is the cached static combiners. Each one is created once on first use and then reused. Only the curve passed in on first construction changes, so their caching behaviour stays the same. If any older combiner had been built from a differently named curve, it would now be built from the renamed one, which is the intended result.

For tests, I'd pin down three things. First, each factory method's default easing should produce the same values at sampled points as before, with linear output for the former EaseCurves2.B sites and sine output for the former EasingFunctions.A sites. Second, the three looping factories should return sequences that actually loop once their last step ends. Third, an easing passed in explicitly should still override the default in the renderer and vector2 tweens.